Vacant rooms are billed wrongly. In the prorated partial-month calculation the vacancy amount comes out multiplied by the unit price a second time, so a vacant room can be charged far more than an occupied one. In the path that computes a charge for a single room and charge item, vacancy is not considered at all, so vacant rooms pay the full amount. Vacant rooms (Empty_Room of "0") should pay the normal amount scaled by the charge item's vacancy rate (Empty_Rate, a percentage) everywhere. The other fee-calculation screen already behaves this way.

In the prorated branches, both the fixed-price and the per-area case handle a vacant room (EmptyRoom == "0") the same way. They take ChargePrice, times BuildingArea in the area case, times the ratio of the two day counts from lstDate columns 3 and 4. They then multiply by ChargePrice again before applying EmptyRate / 100. That second ChargePrice is the bug: the result scales with the price squared. It is not a discount, so a vacant room can owe more than an occupied one. The fix is to drop that extra factor so the expression is the prorated amount times EmptyRate / 100. The non-vacant else branches stay as they are.

The second problem is in the per-room calculation that relies on GetRoomChargeInfo. That method cross-joins one row from E_Basic_Info_Room with one from E_Basic_Charging_Item and reads only Building_Area, Sale_Type and Charging_Item_Formula. Nothing tells it whether the room is vacant or what the item's vacancy rate is, so the amount computed after it is always the full fee. I'll add Empty_Room to the room subquery and Empty_Rate to the charge item subquery, and set EmptyRoom and EmptyRate from the returned row alongside the other fields. Then, after the formula branches have built FeeReceivables and before the rounding configuration from GetPointInfoByChargeID is applied, I'll scale FeeReceivables by EmptyRate / 100 when EmptyRoom is "0". Rounding should run on the discounted amount, not before the rate is applied.

I'm applying the rate once at the end of that path, not inside every formula branch. One multiplication after the amount is complete covers every formula branch. Repeating it in each branch would invite exactly the kind of mistake the prorated code has. I still need to confirm that this final block is not reached by the prorated branches, which already apply EmptyRate per row. If it is, the rate would apply twice and the discount would compound. I should also check that EmptyRoom and EmptyRate are not left over from an earlier room when the loops go on to the next one.

Edge cases come from the data. When GetRoomChargeInfo gets no row, the doc comment says the fields keep their earlier values. That now includes EmptyRoom and EmptyRate, so a stale vacancy flag could carry over. Because ChargeFormula is still "" the amount stays 0 and scaling it is harmless, but the comment should mention the new fields and that they follow the same convention as FeeNextRound. A null or empty Empty_Rate would make Convert.ToDecimal throw. That needs a look, probably against how the charge item screen stores the rate.

Tests should cover the following. A vacant room in a prorated month, fixed price and per-area, owes ChargePrice (times area) times the day ratio times EmptyRate / 100, with no squared price. The single-room path gives the full amount when Empty_Room is not "0" and the scaled amount when it is, with the rate applied before the configured decimal rounding. An EmptyRate of 100 leaves the amount unchanged.